The boss health UI can only fade out once per component. If the same component is used for a second boss, the fade-out after the second boss dies does not play, and the UI may stay disabled. Each boss encounter should get a full show-and-fade cycle.

SetAndRun sets running and resets timeRunning, so the timeline restarts. It leaves timeHiding, bossDead and the component's enabled state as they are. In the hiding branch of the update, timeHiding only ever grows. Once the fade finishes, the component disables itself, and the existing comment says later calls only set flags. So a second SetAndRun finds a disabled component with a stale bossDead and a timeHiding already past healthFadeOutEnd. The second encounter never animates properly.

The simplest fix is to make SetAndRun a full reset: clear bossDead, zero timeHiding and re-enable the component with this.enabled = true. I prefer that to tracking per-run state elsewhere, because SetAndRun is already the documented restart point. The comment in the hiding branch needs updating to match. A test should run one boss through death and fade-out, call SetAndRun again, and check that the component is enabled and the health alpha starts from fully visible again.